Rockets, enemies and robots drift sideways, and the drift grows the farther they are from the origin, because their sideways velocity follows their position. They should move only forward along Z. Tests should check this away from the origin, and also that the shield can be picked up again after it runs out.

Right now rocketfire.Update sets rigidbody.velocity to (transform.position.x, transform.position.y, 260) every frame, and Enymy and the robot script do the same with their own Z speeds. So any object that is not at x=0, y=0 picks up a sideways velocity equal to its offset. I plan to keep the rigidbody's own X and Y and set only Z. Zeroing X and Y would also work, but keeping them leaves any other X/Y motion untouched. The robot spawn also uses an int Random.Range(-1,1), which only gives -1 or 0, so I'll widen it to (-1,2) to get all three lanes.

The existing tests start everything at the origin, which hides the bug. In the hazard test I'll place the rocket at (1,1,4) and assert that after 7 frames it sits at (1,1,4 + 7·260/60). That assumes the host steps at 60 per second, which needs a check. In the driving test I'll move enemy and robot to (1,1,30) and assert the whole velocity vector is (0,0,-60). While I'm in the shield test, I'll add a second pickup after the shield has expired. It should check that lifemin goes false again, then that lifemin is true and shildpower is inactive once the next shieldpwr arrives.